When loading the current event's data or the current session's data fails partway through (for example, a server call throws), the GUI stays blocked forever, because the unblock message is never sent. The continuation that runs after the load then reports the event or session as changed as if everything succeeded. The GUI should always be unblocked once a load attempt ends, whether or not it failed. A failed load should be logged and should not announce a change of current event or session. This matters because users are currently left with a frozen interface and no clue what went wrong.

The two loading methods, one for the current event and one for the current session, follow the same shape. Each creates a Guid, sends ASK_BLOCK_GUI with it, and runs a long chain of steps. The event loader applies the time zone and asks the custom view service for its views. The session loader makes a series of synchronous WCF calls, from the data stream config down to media record infos. Each method ends by sending ASK_UNBLOCK_GUI with the same Guid. Any exception in between skips that last message, and the block tied to that Guid is never released. The completion handlers OnLoadCurrentEventDataFinished and OnLoadCurrentSessionDataFinished take the Task but never look at its state. They always send CURRENT_EVENT_CHANGED or CURRENT_SESSION_CHANGED, even after a faulted load, so presenters probably go on to read data that was only half loaded.

My fix is to wrap everything between the block and the unblock in try/finally, so the unblock with the matching Guid always goes out. I'm choosing finally over a catch that unblocks and rethrows because it also covers early returns and keeps the exception flowing into the Task. The continuation can then see the failure. Each completion handler will check t.IsFaulted first. When it is set, the handler logs the base exception's message through Logger.Error and returns without sending the changed message. GetBaseException unwraps the AggregateException, so the log shows the real cause rather than a wrapper.

Edge cases: t.Exception should be non-null when IsFaulted is true, but I use the null-conditional operator anyway. I am deliberately leaving cancelled tasks alone. They still fall through to the changed message, as they do today. The Guid matching the comment describes stays intact, because the same lGuid is used in both the block and the unblock. I'm keeping the original indentation inside the try blocks so the change stays small. Nothing outside these four methods needs to change. I should check that the code which schedules these tasks attaches the handlers as continuations without forcing "only on success", since otherwise the faulted branch would never run.

A test should make one step throw partway through each loader, for instance a WCF call. It should then assert that ASK_UNBLOCK_GUI is sent with the same Guid as ASK_BLOCK_GUI, that an error is logged, and that no CURRENT_EVENT_CHANGED or CURRENT_SESSION_CHANGED message goes out. On the success path, the test should confirm the changed message is still sent and the GUI is unblocked exactly once.